On the search and listing pages, paging breaks when the search keyword contains spaces, "&", "#", "+", "=" or non-ASCII text such as Chinese. This affects the First, Prev, Next and Last links and the "go to page" box. The keyword is put into the query string exactly as typed, so the next page comes back with a cut-off or changed keyword, or the rest of the URL is misread. The wanted outcome is that every pager link and page jump keeps the exact keyword the user searched for.

Separately, when the site is switched off, the closed-site message is written out, but the data reader is not closed before the response ends. It should be closed.

In this page, the pager builds its links by joining strings: the current path, "?Classid=", the class id, "&Key=", the raw Keys value, then "&PageNo=". The "go to page" handler does the same with Key and the text from txt_PageNo after bll.ReplaceString before calling Response.Redirect. Nothing in these URLs is escaped. A keyword like "a&b" therefore makes a stray parameter, "#" cuts the URL short, and "+" comes back as a space. Non-ASCII keywords depend on how the browser encodes them. The fix is to pass the keyword through Server.UrlEncode wherever it goes into a URL. Request.Params decodes it on the next request, so the value read back equals what was written.

I am encoding at each place a URL is built rather than changing the value when it is read. The read path already runs bll.ReplaceString over the keyword, and the value is probably used for the query too, so changing it there could affect the search itself. On the redirect I also encode Pageno, because it is free text from a box. The same sibling pages build the same four links and the same redirect. Each of them needs the same treatment on the keyword, or paging only works on some pages.

Edge cases: Server.UrlEncode returns null for null input, and string concatenation treats null as empty, so an empty or missing keyword still gives "&Key=" as before. Classid is left as it is. A keyword that has already gone through ReplaceString is encoded after that step, so what comes back matches what the page used.

In the site-status check, when WebState is "False" the page writes CloseInfo and calls Response.End. That call ends the request at once, so the reader dr is probably left open and its connection held. I will close dr just before Response.End.

A test should search with a keyword containing a space, "&", "+" and Chinese text, then follow Next, Prev, Last and First. It should also type a page number into the jump box, and check after each step that the keyword shown and the results stay the same.